The validation helpers in the project creation wizard each hold their pass/fail result in a local called `flag`. The name says nothing about what the boolean means. A reader has to work out that true means "valid" before the visibility and border-brush lines make sense, and a condition like `!flag` hides the fact that it means "show the error". I want the local in these helpers renamed so its meaning is plain. The behaviour must stay exactly as it is: which text blocks show, which borders turn red, and what each method returns.

Three helpers share one pattern: `ValidateControl`, `ValidateSelectedResources` and `ValidateFormattedSql`. `ValidateControl` computes a boolean from the text box not being null or whitespace. `ValidateSelectedResources` checks whether any template or device in `TemplatesCollection` or `DevicesCollection` is selected. `ValidateFormattedSql` takes `ServerConnected`. Each helper then stores its result in `flag` and does the same three things. It collapses the validation text block when the value is true and shows it otherwise. It sets the border brush to "SharedBrush_ErrorRed" when the value is false and to "SharedBrush_Border" when it is true. Finally it returns the value. The border in `ValidateSelectedResources` is `borderSelectedResourcesValidation`; the other two use the text box they are given. The logic is correct, but `flag` hides the polarity, and that polarity decides the whole UI outcome.

I'm naming it `ok` because true means the input passed, so `ok ? Collapsed : Visible` reads naturally as "hide the message when valid". `isValid` would be as clear but longer on already long ternary lines. I considered merging the three helpers into one shared method that takes the boolean, the text block and the target control. That would remove the duplication, but it changes structure and signatures, which is more than this cleanup is for. I also considered rewriting `!ok ? ErrorRed : Border` as `ok ? Border : ErrorRed`. The result would be the same, but I'm keeping the existing condition and branch order so the change is only a rename and cannot alter behaviour.

`flag` is local to each method, so nothing outside these helpers refers to it and no callers need updating. `ValidateProjectFileName` sits between these helpers, and I should check whether it uses the same pattern so the naming stays consistent. I won't assume it does.

Since this is a pure rename, tests should confirm nothing changed. An empty or whitespace-only text box should show its validation text block, get the error-red border and return false. A filled one should collapse the block, get the normal border and return true. For selected resources, any single selected template or device should be enough to pass. For formatted SQL, the result should follow `ServerConnected`.